The try/catch conversion rule builds its result objects by creating them empty and then assigning HeadItem in a separate statement. The switch rule has the same pattern. The construction should be tidied into a single initialization step. Behaviour must not change. This keeps the rules consistent and easier to read.

In ClassTryCatchFinRule._convert, the TryCatchConvertResult is created with new(), and HeadItem is set to the "TryCatchContainer" palette item a few lines later, inside the inner block. The "ReturnOrStop" RuleConvertResult that is appended after the try block is built the same two-step way. Because HeadItem is assigned right after construction each time, I can move it into an object initializer. That makes the head item part of the object's creation and makes it plain that the result is never used without one. The "Pallet Items" comment moves up with it.

I am not reworking the rule's structure. The now-empty leading part of the inner scope stays, and the catch loop and finally handling stay as they are. The switch rule gets the same treatment for firstResult and switchResult. The result should be identical. Existing conversion tests probably cover this, so a try/catch script should still produce a TryCatchContainer followed by ReturnOrStop.